Note recovery says it succeeded even when merging the note data fails. This applies to both the regular note recovery and the deleted-note recovery for a device. The method should report the real merge result, so callers and users can tell a failed recovery from a successful one.

Right now, when both backup paths are present, the note branch builds a NoteDeviceRecovery and calls MergeInsertDataToDataBase. It stores the result in ret, updates SuccessCount from the DAL counters and writes ret to the log, and that is all it does with ret. A comment states that the merge result is only logged and that the method returns true once both paths are present. The deleted-note branch has the same pattern. A failed merge is therefore hidden from the caller.

The fix is to return ret from each branch straight after logging it. SuccessCount is still set first, so partial counts stay visible. I will drop the misleading comment.

Callers that assumed true may now see false. They probably need a look to make sure they handle it. A test should use a merge that fails and assert the method returns false in both the note and deleted-note paths.